The test helpers press UI buttons by invoking onClick directly. That fires even when a button is hidden or not interactable, so tests can pass through steps a player could never take. Clicks in the tests should be refused unless a real player could make them.

Today the flow mission tests, like the other world helpers, call Button.onClick.Invoke() on the shop's item panels and on named buttons. That ignores whether the button is active in the hierarchy or interactable. I want one guarded click in OfficeWorld that takes a Button, asserts IsActive() and IsInteractable(), invokes it and then runs two frames. The string overload should go through it, and every direct Invoke in the helpers but MenuWorld's should switch to it. Checking only activeInHierarchy at the call sites would not catch disabled buttons, and it would scatter the check.

Stricter clicks expose timing and state issues the old calls hid. After "Choose Photo Button", the ad window's hide clip probably has to finish before the gallery entry counts as shown, so I wait half a second before OpenPhoto. In the shop, the cart may still be open from an earlier order, and then clicking "Cart Button" probably is not the right step. A PlaceOrder helper should open the cart only when "Order Button" is not active. The inbox test's answer with no e-mail open should become an assertion that the answer button is hidden. The tests should show that hidden or disabled buttons now fail clearly.